The wsMainSoapClient proxy can only be built from endpoint configuration, so callers cannot hand it a binding and an endpoint address set up in code. It should be possible to construct the client programmatically, for example when no config file entry exists or when the service address is chosen at runtime.

wsMainSoapClient derives from ClientBase<wsMainSoap> and carries explicit interface implementations such as ConnectionPendingConnectionSearchForManager that forward to the channel. The part of the partial class I am working in has no constructor that accepts a Binding and an EndpointAddress. ClientBase itself supports that pair, but a derived class only gets what it declares. Without such a constructor, anything that wants to wire up the client in code, such as a test or a host that picks the URL at startup, has no way in.

The narrowest fix is one public constructor, wsMainSoapClient(Binding, EndpointAddress), that passes both arguments straight to base(binding, remoteAddress) and does nothing else. The other parts of this partial class are being reworked in the same effort, so I need to check that no other part already declares the same signature. A duplicate would fail to compile.

A test should construct the client from a BasicHttpBinding and an address. It should then confirm that Endpoint.Binding and Endpoint.Address reflect those inputs without reading any configuration.